Pressing the move button on a conveyor belt teleports the crate to its next station in one frame. The motion should be animated. A crate should be visibly partway along after a short wait and land at the next station shortly after that. Overlapping move requests should wait for the current move to finish instead of running on top of it.

Right now the lerp loop inside MoveToNextStation never yields. It runs `i` from its start to completion within a single frame, so anchoredPosition jumps straight to `to`. Other problems sit around it. MoveConveyor does `if (_isMoving) yield return null`, which waits exactly one frame and then proceeds even if a move is still in flight. MoveAllConveyorItems starts each item's coroutine, waits one end-of-frame, and returns. So once the motion spans frames, CheckForRemoval would run before the items arrive.

The fix has three parts. I yield a WaitForEndOfFrame on each step of the lerp so the crate actually travels over time. I turn the guard in MoveConveyor into a `while (_isMoving)` loop. I make MoveAllConveyorItems keep yielding until `_isMoving` clears, so that CheckForRemoval happens only after arrival. This relies on `_isMoving` being set and cleared around the per-item move, which I should confirm. The test should press MoveUpper, wait 0.25, and assert the crate's x lies strictly between its start and end. After a further wait it should assert the crate sits at (-100, 200).